There is currently no way in the ContWin tools to rotate a contour file. Users need to turn a contour file about a chosen centre by a given angle, place that centre at new coordinates, scale the X and Y axes, and save the result to a new file. This should be available both from a dialog and from a callable routine. Success and failure must be reported in the user's language, Japanese or English. A source file that cannot be read must produce a clear message, not a crash or a silently empty output.

The test class already has helpers for driving dialogs. TempFolder, TwoLineContourFile, SetText, Click and Messages let me fill in text boxes, press a button and capture the message boxes it raises. ContourTool.Filer can read a file back into a ContourBlock, so I can check output coordinates directly. I plan a dialog with text boxes for source, destination, centre X/Y, angle, new centre X/Y and X/Y scale. The dialog hands these strings to a static routine that returns zero on success and sets an out message chosen by a language code.

The order of operations needs to be pinned down, because different orders give different numbers. I take each point's offset from the centre, scale it on the source axes, rotate it anticlockwise, then add the new centre. With centre (100, 0), an X scale of 2 and 90 degrees, the point (0, 0) has offset −100, which becomes −200 and then turns to straight below the new centre, so it lands at (1000, 1800). A point at the centre itself must land exactly on (1000, 2000). A sign or order mistake shows up in the X value of a point on the second contour, which I expect at 800. Contour values (10 and 20) must pass through unchanged. The dialog should report its Japanese success message once.

For failure, I keep the check in the routine rather than the dialog. A missing source file must return nonzero and say 元のコンターファイルが読めません。 for "ja" and "Cannot read the source contour file." for "en". Testing the routine directly keeps the language choice apart from any UI. The dialog's own language setting and menu wiring probably live in other files and still need a look.